The game hook tests check generic prefabs, but not the two bundle objects that need audio routing fixes. Nothing catches a regression if the jay phone's spawned prefab stops routing to the non-diagetic mixer at the menu, or if the company deposit machine isn't given the live round's "SFX" group on the "Diagetic" mixer and dropped from the fix queue at the first round start.

The menu hook test already checks that every queued prefab ends up on host.nonDiageticMixer with groups named "SFX" and "Master". I want it also to check that the AudioSource on Plugin.jayPhone.spawnPrefab points at exactly host.nonDiageticMixer.groups[1]. Checking by identity with Assert.Same is stricter than matching the name, since a copied group with the same name would still fail. The round-start test checks that diagetic prefabs leave Plugin.prefabsToFix while others stay. Plugin.companyDeposit needs the same treatment, with more detail: its group must be named "SFX", its mixer named "Diagetic", the group must be one of that mixer's own groups (so it is the live mixer, not a stale asset reference), and the machine must no longer be in prefabsToFix.

The plugin probably handles both objects already, so I only touch the tests. I still need to confirm that the test host's nonDiageticMixer has at least two groups, and that its round-start setup builds a mixer named "Diagetic" with an "SFX" group. Otherwise the new assertions would fail because of the setup, not the plugin. A short comment stating the deposit machine's expected lifecycle helps future readers.